Several transport tests look up the school calendar (holidays, the school year) before anyone has signed in. The day or holiday they choose may therefore not match the data the app actually uses during the test. The tests should choose it from the same data the signed-in session sees, so they pass or fail for real reasons.

In TransportShowsAClassAndAStudentsBusForAnotherDay, the test walks back from yesterday while SchoolServer.Db.IsHoliday(1, day) is true. It does this before SignIn.AsPrincipal() opens the AppSession. The sibling tests do the same with Db.Year(1) and Db.L("holidays"). My guess is that signing in is what starts or seeds the server data. If so, a query made earlier sees an empty or stale calendar. The loop would then stop on a day that is really a holiday, and First() over the holidays could throw or pick the wrong record. I have not confirmed this and still need to check what SignIn does to the database.

I could initialise the data in a shared fixture, but that touches more code. The simpler fix is to move each lookup inside the using block, right after sign-in and before the first tap. That ties the chosen day to the data the session reads and keeps each test self-contained. The backward walk has no lower bound, and I am leaving it as it is. Other tests that read Db before signing in should get the same treatment. No new test is needed, because these tests themselves should show that the chosen day is accepted and the holiday is refused.